A Québec resident's new-return wizard should reach the Québec information page (lived alone all year, solidarity tax credit) before Finish, and the answers given there should end up in the return's UserInfo data. Today that page does not reliably take part in the wizard.

The Québec and Northwest Territories pages are near-identical copies. Each implements WizardPageInterface itself, loads its Yes/No pairs from UserInfo in PageEnter, and writes them back in PageLeave. The wizard adds these pages only after it has initialized its other pages. Nothing in PageEnter touches View, so the page's view may not be loaded yet, and it has no layer when the wizard animates to it. I plan to load the view and set WantsLayer at the start of PageEnter. Fixing only one copy would leave the other page broken, so I am moving the shared logic into an abstract base class. That class holds the events, PageEnter, PageLeave, the Answer action and the _q1Yes/_q1No outlets. Each subclass supplies SubTitle and Columns, and overrides the button arrays when it has more than one question. The Northwest Territories page keeps the default single pair, and the Québec page adds _q2Yes and _q2No.

A test should drive a full Québec return. It chooses Single on the marital status page, clicks _q1Yes and _q2No on the Québec page, and then checks that QCLiveAlone and QCSolidarity read Yes and No. That confirms the page was entered, its buttons worked, and PageLeave saved both answers.